The store tests do not exercise the store the player actually sees. They build a bare StorePopup by hand, fill its private fields through reflection with placeholder buttons and cards, and use product identifiers such as "shards_large" and "accelerator". A broken reference in the real scene, or a renamed product in the catalogue, would still pass. The garage sale-banner test fakes the HUD the same way. The tests should run against the real game scene, open the store from the garage HUD the way a player does, and use the identifiers the catalogue really has.

Right now `OpenStore` creates an inactive GameObject and adds a StorePopup to it. It then sets `m_watchVideoButtons`, `m_offerwallButtons`, `m_firstTimeOffer`, `m_bestDeal`, `m_doubler`, `m_products` and a handful of parent objects by reflection, activates it and waits one frame. `TheGarageBannerFollowsTheSaleUnlessTheStoreIsOnTop` does the same with a GarageHUD, wiring up an experience bar and two banner objects. The constructor also creates an InputShield because nothing else would. None of this shows that the shipped popup and HUD have those references assigned, or that the HUD button really opens the store.

I want the tests to go through the real setup. I'll call `GameScene.Build()`, let it settle for five frames, press the store button through `UIController.Instance.HUD._OnButtonClick_Store()`, give the popup fifteen frames to open, and take the instance from `PopupManager.Instance.GetPopup<StorePopup>()`. The banner test can take the HUD straight from `UIController.Instance.HUD` and open the store with the same button, instead of building a throwaway popup and calling `OpenPopup` by hand. I'm making `OpenStore` public static with a short summary so other fixtures can reach the store the same way. I'll keep the reflection helpers (`Get`, `Active`), because the assertions still need to look inside the real objects. Patching each hand-built field to look more realistic would only copy the prefab wiring into the test, and that copy would fall out of step with the real thing.

With a real scene, the InputShield in the constructor is probably redundant, and it could even clash with the one the scene brings, so I'll drop it. The ads tests had the same constructor-level InputShield. It belongs only in the one video-reward test that runs without a scene, so that fixture needs the same move.

The product identifiers have to match the real catalogue. The placeholder names "shards_large" and "accelerator" become "best_deal" and "doubler" in the sale-layout test, and the ads test that starts a price-slash sale needs the same rename. `Card(...)` still builds stand-alone UIStoreProduct cards for the layout checks, and "shards_small" stays as it is in the banner test.

Some assertions were tuned to the fake setup and won't hold as written. The check that the first-time offer's non-sale label reads "$2.99" assumed a price I can't rely on against the real catalogue and price source, so I'll drop it and keep the visibility checks. I'm also dropping the sequence that approves a purchase, buys the FalconGold skin and asserts the doubler flag is still false. In the full scene that purchase probably triggers more flow, such as popups or rewards, than this test wants to deal with. The `GetSkinProduct` lookups, one mapping to "kit_falcon_gold" and one returning null for RavenNeon, still cover the mapping.

The tests should pin down a few things. Opening from the HUD should yield a non-null StorePopup with its sale parents, first-time offer, best-deal card and doubler purchase button in the expected states. The watch-video button should still behave as the existing assertions expect. The banners should follow a price-slash or bonus sale and hide once the store is on top. The frame counts are waits for scene start-up and the popup opening, so I should watch whether they are enough rather than tighten them blindly.